Code that works with Park_List1 lines needs to reach the id of the Park row a line belongs to. Today that id is exposed only under the [Invoice Code] property, and callers that look for it under the invoice-id and sales-link names used elsewhere find nothing. Those names should read the same value.

Park_List1 stores the owning Park row's id in the backing field _Invoice_Code, which is mapped as the [Invoice Code] column. Other parts of the project probably refer to this link by names like Invoice_ID or InSales, but the class has no members by those names, so that code cannot read the value. I will add two read-only properties, Invoice_ID and InSales, that return _Invoice_Code. Each is typed Nullable(Of Integer), so a missing link stays Nothing.

I will not give these properties column mappings. A second mapping on the same storage field would probably confuse LINQ to SQL about which member owns the column, and they need no setters or change notifications because nothing writes through them. A test should set the Invoice Code on an instance and check that Invoice_ID and InSales return the same value, including Nothing. It should also confirm that inserting and loading a row still works through the single mapped column.